The Excel bill-detail imports are broken. This covers the sale-bill ImportData check and import, and the production import page for self-made and subcontract task bills. The importer resolved by instance name does not receive the page's import parameters, so checking and importing fail. The production page also refers to bill types and detail models by names the code base no longer uses for these task bills. Validation or the import also seems unable to reach the uploaded rows through the cache. Both import pages should check and import rows end to end again, as they did before.

On the production import page, three things break. The page resolves the bill through `Manger.Resolve<IBill>(info.InstanceName, new { parameter = info })` in both the check path and the import path. The sibling import page does the same with `new { info }`. The resolver probably matches the anonymous object's property names to constructor parameter names. The importers' constructors name that argument `param`, so neither `parameter` nor `info` binds, and the resolve either fails or builds the bill without its `ImportPageParams`. I am changing both pages to pass `new { param = info }`. Adding a second constructor that accepts the old names would spread this mismatch across every importer, so I am not doing that.

The second problem is the bill-type checks. The production page compares `fileInfo.ExcelType` against `ExcelType.生产制造单` and `ExcelType.委外单`. The enum now names these task-bill details `SELFMADE_TASKBILL_VCHTYPE_DETAIL` and `SUBCONTRACT_TASKBILL_VCHTYPE_DETAIL`, which matches how the product process refers to `ExcelType.PRICERESPONSE_VCHTYPE_DETAIL`. I am switching to those names. That covers the process-function column addition and the two QC blocks that drop the PQTypeInfo and PQRatio columns. Those blocks use `nameof` on `ProduceBOMChildItemModel` and `AssitantBomChildItemModel`. The rows these bills import are task product details, so the field names should come from `SelfMadeTaskProductDetailModel` and `SubcontractTaskProductDetailModel` in `TelriDor.Web.Core.Import.Model.SelfMade`, which I am importing. The strings are probably the same, but tying them to the model actually in use keeps a future rename honest. The earlier block keyed on the numeric `ExceType == 701001` and `801001` gets the same model swap. Its numeric comparison stays as it is.

The third problem is ordering. Both pages call `ImportDataResult` first and only afterwards call `ExcelDataCache.Add(fileInfo.CacheId, excelData)`. The status computation probably depends on the cached data by CacheId, for example through something the bill or the later steps read back. If so, it finds nothing. If `ImportDataResult` throws, the cache is never filled at all. I am moving the `Add` ahead of `ImportDataResult` on both pages so the rows sit in the cache before anything inspects them. The row count check and its 1000 threshold stay after it as they are.

An edge case is a repeat upload with the same CacheId. Adding earlier should not change how collisions behave, but I still need to check whether `ExcelDataCache.Add` overwrites or throws on an existing key. Also, `SelfImportService` and `mapper.Map<ProduceImportPageParams>` are untouched. The bill is still built with `IsMaterial`/`IsProcedure` passed through from `!fileInfo.IsMaterialBomImport` and `!fileInfo.IsProcedureBomImport`.

Elsewhere, every importer registered by instance name needs a constructor argument called `param`. The enum rename has to be reflected everywhere the Chinese member names were used. The product process now gets a `PtypeInfo` check, which the sale detail validation relies on. That check rejects an empty product, duplicate names, a missing product, parent products, service products on listed bill types, and combination products. It checks the free item before the service and combination checks, and then goes on to the unit and the quantity checks.

Tests go through the running host behind the test login. For a sale bill, upload a generated workbook to ImportData using the sale detail captions, and assert that the importer resolves and the check runs. The check should return the expected messages, for instance "商品信息不能为空!" for a row without 商品编号, or "不能导入父类商品！" for a parent product. The import should get as far as its SQL. The production import page should load and post without a resolve failure. With QC disabled, it should omit PQTypeInfo and PQRatio for self-made and subcontract task bills.